The set operation in the search filter set editor uses misleading index names. Its first parameter is called `rowIndex`, but it indexes the document's child nodes, so it is a source index, not a display row. A local variable called `srcIndex` actually holds a position in the filter order. A reader can easily mix up display, source and order positions, which are three different things in this editor, and the rename path is where that mix-up would do harm. I want the names to match what each value is, and the redundant casting parentheses tidied, with no change in behaviour.

In `RunSetOperation`, the first argument is used only as `Editor.Document.DocumentElement.ChildNodes[rowIndex]` and is then passed on to `base.RunSetOperation`. Elsewhere in the class, row positions go through `DisplayIndex2SrcIndex(row.Index)` before they are used to index `ChildNodes`. That means this argument is already a source index, not a grid row index. In the rename branch, the local `srcIndex` comes from `Order.IndexOf(...)` and is used to index `Order`. So the name "src" sits on an order position, while the real source index is called "row". The code reads backwards.

I will rename the parameter to `srcIndex`, which matches how `DisplayIndex2SrcIndex` and the other method use the term. The local becomes `orderIndex`. I thought about keeping the parameter name and only renaming the local. That would leave `rowIndex` suggesting that callers should pass a display index, which is the more dangerous misreading. C# allows an override to rename a parameter. The base declaration should still be checked, though: if it already calls the parameter `srcIndex`, the override will match it, and any caller that uses named arguments needs to be checked against whichever name the base declares.

While I'm editing those lines, I'll remove the doubled parentheses around `(CatapultSearchFilterSetEditor)Editor` in the three `SearchFilterOrderChange` constructions. The extra pair adds nothing. I'll leave the later `((CatapultSearchFilterSetEditor)Editor).Order` accesses alone, because those parentheses are needed for member access on the cast.

Nothing should change in behaviour. The same values go to `ChildNodes`, `Order.IndexOf`, `Order[...]`, the `SearchFilterOrder` rename constructor, and the base call, followed by `op.TryRunWithUI()`. No other files change. A test should pin this down: renaming a filter while the grid is sorted differently from the document order should rename the filter at the given source index, and the rest of the order should stay as it was. This matters because `IndexOf` can return -1 if the node is not in `Order`, and the rename relies on that lookup. The renames leave that edge case exactly as it is today.